The spot-rental test in ContractTests types out the whole "cancel the last assistant run" keystroke sequence by hand, while TransferTests keeps its own private copy of the same sequence. These copies can drift apart, so a change to the undo dialog would need fixing in several places. The tests should share one definition of "undo the last run" and use it consistently.

In UndoingTheEndOfASpotRental_OpensACustomerReturnOfItsDeliveryNote, the single a.Run call spells out the undo steps inline: the MG2S_NorneFen_Annuler menu, the click on row 0 of the Type column in gSelection of MG2S_FAssANN, bSuivant, and "1". These are the same steps as TransferTests' private Undo constant, which is a pipe-joined string that every caller splits. I am replacing that constant with a shared UndoLast array, declared somewhere both classes can reach (probably a common test helper; its exact home still needs a look). TransferTests can then pass UndoLast straight to a.Run.

This test is harder. It does not end with the undo. After the undo it goes on to "show 180" and "click 180 1" before "quit", and UndoLast ends with "quit". So I take the end-of-contract steps, append UndoLast.TakeWhile(l <> "quit"), and then append the trailing show, click and quit. This keeps one continuous session, which matters because the MSGBOX and the "> show 180" substring are read from the same output. TakeWhile stops at the first "quit", so UndoLast must not hold "quit" anywhere except at the end. The test still has to show the MSGBOX naming BL 1 and the C001 entry in form 180's output.